The normal-difficulty computer player class is named with a typo, PlayVSaiNprmal. It shows up in the game logic, the UI code that picks the AI for GameMode.Normal, and the tests. Rename it to PlayVSaiNormal so the name reads correctly and is easy to find.

Right now the normal AI, the one whose Choose picks the move that brings black nearest its goal, is declared as PlayVSaiNprmal and derives from PlayVSai. The name is a simple misspelling. It is used in at least three places. The first is the class declaration. The second is the UI setup, where GameMode.Normal creates the AI; any mode not listed there leaves ai null and the later reset throws. The third is the test file, where two theories take the type through InlineData. Anyone searching for "Normal" misses it.

I'll rename the class and update every reference in the same step. A leftover reference would fail to compile, so the compiler will catch anything I miss. I'm not adding a compatibility alias, because nothing outside the project should depend on this name, though I still need to check for reflection or serialized type names. In the tests, ComputerMakesItsOwnMoveAsBoardDecodesIt and ComputerGameEndsWithAWinner just need their InlineData to point at PlayVSaiNormal. They will then keep covering all three difficulty levels unchanged.